Two binding leaks need fixing. First, after a bound collection is cleared, changing an item that was in it still reaches the controller as an item change, as if the item were still bound. Second, when a controller binds asynchronously and its bind work finishes only after the view has been unbound, the subscriptions made late stay live. The controller then keeps reacting to a frame it no longer owns. Both cases should leave no stray notifications.

The existing binding test changes everything and checks the order of notifications the controller sees: property, value, item, collection, data source, data source, event, bus. It never clears the items collection. My guess is that item-level subscriptions are only detached for items named in the collection-changed event. A Clear raises a reset that carries no old items, so those handlers probably stay attached. In the test I take the first item from frame.Items, clear the collection, and bump the item's Value. Seen must then be exactly "collection", with no "item" entry. Afterwards I add the item back so the unbind check that follows still runs against the same state.

The async case is a race. Bind runs in the background, Unbind disposes whatever has been registered so far, and a later SubscribeOnPropertyChanged call is probably registered against a controller that is already torn down. Cancelling the bind is not enough, because the bind body is user code and may not stop. The subscribe path itself has to notice that the controller is unbound and either skip or dispose the new subscription. I still need to check whether the other subscription helpers share that path. The new test uses a controller with NeedAsyncBind that waits on a gate inside Bind. The test waits until Bind starts, unbinds the view, opens the gate, and waits for Bind to finish. Then it changes frame.Text and asserts that no change was counted. Each wait is bounded at 5000 ms so a regression cannot hang the test run.